Several identifiers across the codebase are misspelled. Examples are `onCompelte` in the device orientation manager's initialization, `TranformExtensions`, `GetSupportedResoltuions`, `sm_refershTextFontSizeEvent` and `WaitForTextPrmopt`. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In `DeviceOrientationManager`, both the public `Initialize` and the private `InitializeInternal` take a callback parameter spelled `onCompelte`. `InitializeInternal` invokes it after setting `IsInitialized`. The fix is a pure rename to `onComplete` in both methods, including the forwarding call and the invocation. Parameter names are local, so C# callers using positional arguments are unaffected. Any caller passing it as a named argument (`onCompelte:`) would break, so I should grep for that. It's probably also worth checking whether the `IManager` interface declares the same parameter with the typo.

Two of the other renames touch symbols that do cross files. `TranformExtensions` becomes `TransformExtensions`, which also needs the calls in `RepositionOnDeviceRotation` updated. `GetSupportedResoltuions` becomes `GetSupportedResolutions` and needs `ResolutionDropdown` updated. The private event and coroutine names stay within their own classes. There is no logic to test. A clean compile, plus a search for the old spellings (including in any reflection or string references), is the check that matters.